When the app is closed and the user taps a push notification that Android put in the tray, the app opens but the push is never handled. Only taps that arrive while the app is already running get handled. A tap that launches the app should act on that push too, so chat, lesson and call pushes respond no matter what state the app is in.

Today the main activity checks for a push response only in OnNewIntent. It treats an intent as a push response when its action is PushNotificationIntentAction or when it carries the PushNotificationType extra. OnNewIntent fires only when the activity already exists. When the app is closed, Android starts the activity with the notification's data as extras on the launch intent, and OnCreate never looks at that intent, so the tap is lost. I'll move the check into a static helper and call it from OnNewIntent and also at the end of OnCreate with Intent. The OnCreate call goes after LoadApplication and IsAppStarted = true, so the push handler can rely on the app being loaded. An ordinary launcher start has neither the action nor the extra, so it goes through the helper unchanged.

The tests should drive real taps instead of sending intents directly. One test needs to close the app, push a message that has a title, and tap it in the tray. It should then assert that the push response is delivered. The tests also stop forcing a Telecare pairing type, which probably depends on the shared IsTelecarePairing check elsewhere; that still needs a look.